The callback in PlayerMainPanel that receives the camp-war task detail, including the patrol count written into borderdailyCount, is named OnTaskInfoReceive22. The name says nothing about its purpose, which makes the code hard to follow. It should get a name that describes the camp-task role, with no change in behaviour.

When a task's Type is QUEST_TYPE_CAMP, the panel appends OnTaskInfoReceive22 to ObjectManager._mRole.taskInfoCallBack and then requests the detail with MessageHandler.OnLogicRequestDetialInfo. The handler reads a VarList and an index from args, and the existing comment says it writes the patrol count into borderdailyCount. The numeric suffix "22" is unclear and gives a reader no hint of this, so I am renaming the method to OnCampTaskInfoCallBack. That matches the task type it serves and the taskInfoCallBack it registers on. The method body stays as it is.

The class is partial. Another part of PlayerMainPanel calls RemoveCalls with the old name inside the SAOTANGFUBEN criteria branch. That call has to use the new name as well, or the build breaks. Because AppendCalls and RemoveCalls must refer to the same method, renaming both together keeps registration and removal paired. I will also update the explanatory comment so it names the new method. I should search the project for any other references, including string-based lookups, that the compiler would not catch. No new test is needed beyond checking that it compiles and that camp tasks still show the patrol count.